The project's own dropdown-localization component has a name that is easy to confuse with, and may clash with, the Unity Localization package's types. The controller classes also sit under a namespace nested in Main. Both should get distinct names so every screen resolves the intended types.

In this file, the dropdown setup looks up a component named LocalizeDropdown on reportMode and disables it. That component would otherwise rewrite the options itself, while the labels here have to follow _availableModes. The file imports Main.Control. The same bare name is also used in the patient edit and create forms, which call DefaultLocaleOfSelected so that gender, injury and arm are stored in the default locale. Beside the Unity localization namespaces already imported, a bare LocalizeDropdown is probably ambiguous or misleading. So I am giving our component a distinct name, LocalizeCustomDropdown, and moving the controllers, such as LicenseController and DatabaseConnection, into a top-level Control namespace.

Every GetComponent call has to change together, or the build breaks. The null check on locDrop stays: if the component is missing, nothing is disabled. Scene and prefab references to the renamed script still need a look, so the components stay attached. A test should confirm that the report-mode labels still follow _availableModes, and that both patient forms still send default-locale values.